The item list can show results that don't match what is typed in the search box. If the user types, or a reload happens, while an earlier filter is still running, the slower, older run can finish last and overwrite the list. Reloading price data can also throw when a price type is already cached. The list should always reflect the current search and load without errors.

FilterData is async, and each call ends with DataItemList.ReplaceRange over its own sorted results. When two calls overlap, whichever finishes last wins, even if it was started earlier with a stale search. I want every run to remember its sequence number, taken from a counter bumped at the top of FilterData. Just before the replace, a run compares that number with the counter and returns without touching the list if a newer run has started. Using a counter rather than cancellation tokens keeps it small, since FilterData's internal awaits don't take tokens. In the load path, the search text can also change while FilterData runs. So I loop: remember searchText, filter, and repeat until the text no longer differs from the one used.

Separately, ItemPrices.Add throws when a ptype key already exists. That can probably happen when two overlapping loads both miss the cache and then both add the key. Assigning through the indexer makes the second writer simply overwrite. A test should start two filters, let the older one finish last, and check that the list matches the newer search. Another should fetch the same price type concurrently without an exception.